Calling the Zoho list and create helpers means writing the full static form, such as ZU.GetList<T>(para, orgId, …), every time. I want to call them straight on the query parameters or the object being sent, with exactly the same behaviour as today.

Today GetList<T> takes a ZPara plus the organization id and many optional settings. Its doc says it walks every page from 1, or fetches one page, and returns a T with ErrorMessage set on failure. Create<T> takes any object to send, with its own optional settings, including objZPara and IsPatchMethod. Both are plain static methods, so every caller repeats the class name and passes the subject as the first argument. I can mark that first parameter with this on each method so they work as extension methods. No other signature or body changes, so existing static calls still compile and run the same. This only works if the containing class is static, non-generic and top-level. It is probably the static partial ZU that other new code extends, but I need to check.

The cost is that Create's receiver is object, so it appears on every type. A narrower type would break callers that pass anonymous or module objects, so I accept that. I also need to check overload resolution against the new GetList<T>(ZOHO.ZPara, OrgId, IsNew, Authtoken, ZohoApp, Expanded, ClientId). That one is not an extension, so extension-style calls bind only to the old method. Static calls must still pick the right overload by argument types. A test should show that both call styles return identical results and that the two GetList overloads are not ambiguous.